The USB tile's cue list fails to build against the current plugin API: the previous/next cue lookup is no longer reachable as a member of the cue navigator event args. The tile should still show the previous, selected and next cue names around the selection. Without a fix, the cue display cannot compile or run.

Today the tile calls GetPreviousCue and GetNextCue directly on cueArgs, with the selected index, and adds each non-null result to cueNames around the selected entry from cueArgs.CueList. Those lookups probably existed as instance or extension methods that the args type no longer exposes, so the calls break. Rather than patching the args type, which I don't own, I move the neighbour lookup into a static helper, CueNavigatorValueEventArgsHelper, that takes the args and the index and returns the previous or next cue, or null when there is none. I call it explicitly instead of as an extension so it cannot be confused with a member of the args type.

The rest of the method keeps its form: the selectedCueIndex >= 0 guard and the null checks around each neighbour, so a first or last cue still shows only the names that exist. The helper needs to reproduce the old neighbour semantics exactly, and any other callers of the old methods need the same update. A test should pin down the neighbours of a cue in the middle of the list and the null results at the first and last positions.